The Game_Mode enum has two names for the same story mode: Normal, and an alias Main that points to the same value. Code and tests use the two spellings interchangeably, so readers have to check that they really mean the same thing, and a mode check can be written two ways. I want a single name for the story mode, Normal, used everywhere: in mode checks, in the default and reset values, in doc comments and in tests. Behaviour should stay the same.

Right now Game_Mode declares Normal, then Main = Normal, then Infinity. Main is only an alias. In this file, Ingame_Close_Skip, Result_Day_Next, Stage_Info_Set, Character_Set and the clear/fail branch all compare m_Game_Mode against Game_Mode.Main. The field default and Restart_In_Option also assign Main. Because both names have the same underlying value, every check already behaves as if it said Normal. So the change is about clarity, not about fixing behaviour. Still, two names for one member invite drift, and serializers or editor displays could show either name.

I'm going to delete the alias rather than keep it and mark it obsolete. Leaving it would keep the ambiguity the task is trying to remove. Deleting it also makes the compiler reject any remaining use of Main, so the compiler catches every site I miss. The alias's position doesn't affect the numeric values, so Normal stays 0 and Infinity stays 1. Serialized integer values are therefore unaffected. Anything serialized by name should still be checked, though; a save or scene storing the text "Main" would probably need a look.

Every reference to Main needs updating: the mode checks in this file, the doc comment on Stage_Info_Set, the field initializer, Restart_In_Option, and the endless-mode test. That test asserts the mode stays Normal when Set_Infinity is refused without internet. After the rename, the test should still pin down that the mode is unchanged in that case. The existing normal-mode flows (day progression on clear, the skip path that returns to the start) should keep passing without edits.